The Read methods for the faction types (InstFactionMember, InstFactionRequest, InstFactionShield and InstFactionShieldTask) store each string they read in a local named text, text2, text3 and so on. Nothing in those names says which member a value belongs to. This makes the field-number-to-member mapping hard to check by eye and easy to get wrong during edits. The same serializer's write paths for other types are being given descriptive local names. The faction read paths should read just as clearly, with no change in what gets deserialized.

Each faction Read method today is a chain of branches on num, the field number. In every branch, if the target object is still null, the method creates an instance and calls ProtoReader.NoteObject. It then reads a string into a numbered local and assigns it to a member only when it is not null. The numbering restarts in each method and follows branch order, not field numbers or member names. So text4 is dutyType in InstFactionMember, state in InstFactionRequest, level in InstFactionShield and finishNum in InstFactionShieldTask. To verify that field 5 really lands in the right member, a reader has to follow the local from the ReadString call down to the assignment. The names give no help.

The fix is to name each local after the member it feeds: pid, userId, factionId, dutyType, totalContributeValue, lastInTime, playerName, playerLevel, playerVIP, playerHeadPhoto, state, doTime, rank, level, exp, shieldTaskId and finishNum. With that, each branch reads as "read pid, assign pid". A mismatch between a case label and its member then shows up as an obvious inconsistency. This matches how the write methods for other types in this serializer, such as InstLadderRecord and InstPlayerTeam, are being renamed. That keeps the reading and writing sides in the same style.

I considered more than a rename: folding the repeated null-check-and-assign into a helper, or collapsing the branch chain into a switch. I'm not doing that. The chain keeps one branch per field, each with its own instance variable (instFactionMember2, instFactionRequest6 and the like), and the write side relies on field numbers matching these case labels exactly. Restructuring would make a pure readability change into a behaviour risk. I'm also leaving the instFaction* names alone even where their suffix doesn't match the field number; for example, instFactionRequest6 sits in the num == 7 branch. Renaming them isn't needed for this goal and would widen the change.

The behaviour has to stay identical. The null check stays in every branch, so a null from ReadString still leaves the existing value in place. The comment in the InstFactionMember pid branch depends on that, and it currently talks about keeping the "old text". I'll reword it to say the old pid is kept, because "text" will no longer name anything. Field numbers, the order of branches, the NoteObject calls and the final else branch all stay as they are. I also need to check that no new local name collides with anything in scope. Each local is declared inside its own branch block, and the object is reached through @object, so a local named pid does not shadow the member access @object.pid.

Beyond these four Read methods, the same serializer has other types whose read and write paths still use numbered locals. Those are being handled alongside this one, so I won't touch them here. Nothing outside these methods refers to the locals, so no callers need changes.

Since nothing should change behaviourally, the tests to pin down are round trips. For each of the four faction types, write an instance with every string member set to a distinct value, read it back, and check that each member gets its own value back, not a neighbour's. A second test should merge into an existing instance from a stream missing some fields, and check that those members keep their earlier values. Those two cases would catch any accidental swap of a member or field number made during the rename.